When a tax rate is saved, a percentage rate with a fractional part (for example 12.5) is not stored correctly. The percentage field needs to keep decimal values exactly as entered, because tax calculations depend on the precise rate.

In the save routine, spParam[9] passes @PERCENTAGE_RATE through obj_db.dbParameter with the type "Int32". A decimal percentage such as 12.5 then either fails to convert or loses its fraction before it reaches the stored procedure. The other parameters are built the same way, and the type string is the only thing that decides how the value is sent, so changing it to "Double" is the smallest fix. It lets the text value carry its fraction. I'm leaving @QUANTITY_RATE as Int32 because it is always given System.Convert.DBNull.ToString() here.

The empty case still passes System.Convert.DBNull.ToString(), which is an empty string, now under a Double type. I need to check that dbParameter turns that into a null and not a parse error. The stored procedure's column and parameter types probably also need a look so they accept decimals. A test should save 12.5 and read back 12.5, save a whole number unchanged, and save with the field left blank.